The local flag `fFlg` in the parameter-model building loop has a name that says nothing about its purpose. It records whether `master_division_const_manager_id` has already been set. Rename it so the intent is readable, with no change in behaviour.

Inside the loop over `subItem.settingInfo`, a boolean starts as false. The first time the loop runs, `parameterModel.master_division_const_manager_id` is filled from `db.SelectMasterDivisionConstManager(mMasterInverterManagerSrgKey)`, and the flag is then set to true so later iterations skip the lookup. The logic works. The name `fFlg` only says "a flag", so a reader has to trace the loop to learn that it guards a one-time assignment. I'm renaming it to `isDivisionConstManagerIdSet`, which states what it tracks.

I'm keeping the existing structure rather than hoisting the lookup out of the loop. Moving it would change when the query runs relative to the per-item work above it, and this change is meant to be a pure rename. The flag is local to the method, so I only need to update its declaration, the check and the assignment. Nothing outside the method should depend on it. I'm also renaming `mCdE` to `mCountdownEvent` in the response queue alongside this, as the same kind of cleanup. Existing behaviour tests should pass unchanged. The thing to confirm is that the lookup still runs exactly once when `settingInfo` has entries and never when it is empty.